The form-field classes call base-class helpers whose names say nothing about what they do. HideOptions checks a field name, and ViewConnection sets up a field's widgets. Readers of the text box field and its sibling field types are misled. The helpers should be renamed to describe their real jobs, with no change in behaviour.

In the text box field, the public constructor calls two inherited helpers. The public one calls HideOptions(name) before it fills in /FT and /Type. Both constructors call ViewConnection() after RootDictionary is built from BuildParentHierarchy. The public constructor then sets Widgets[0].Font and TextColor, so ViewConnection must be what creates the widgets. The base class documents HideOptions as throwing on a null or empty name and on blank dot-separated parts. Neither name says either job. Other base helpers are named just as poorly: HideActivity, ChangeDatabase for writing /AA entries, and PublishNode.

I am renaming them across the base field class and every subclass: ValidateName, LoadWidgets, LoadActions, SetAdditionalAction and SeparateWidget. I keep every call site in its current order, because widget setup reads the finished dictionary. Comments that still say ViewConnection or HideOptions probably need updating too. Existing tests should pass unchanged. A test that a bad name such as "a..b" still throws, and that Widgets[0] exists after construction, pins the behaviour.